If an nginx endpoint deployment fails after the site has been linked into sites-enabled but before the marker records that we enabled it, rolling back deletes the site conf and leaves the link behind. The link then dangles, and nginx can no longer load or test its configuration, so one interrupted deploy breaks the whole web server. After a rollback of such a half-finished provisioning, `nginx -t` should pass again. A link that does not point at the conf being removed must still be left alone. The HAProxy file-reload tests should also cover the preflight config test and what ends up in the backups.

Today `NginxEndpointProvisioner.EnsureAsync` works in steps. It writes the marker first with `site={name}` and no seal, then writes the conf into sites-available, then runs `ln -sfn` into sites-enabled. Only after that does it write `SiteEnabledByUs` into the marker. On rollback, the undo path removes the link only when the marker carries that seal. It then deletes the conf file and the marker. If the seal write fails after the `ln` has succeeded, the marker has no seal. Undo skips the link, deletes the conf, and leaves a symlink in sites-enabled pointing at a file that no longer exists. nginx refuses to load a config whose include target is missing, so `nginx -t` fails and later reloads break.

I don't want to remove the link on every unsealed rollback. The seal exists so that we never disable a site someone else enabled, and that rule should stay. The useful observation is narrower. Whatever the link's history, once undo deletes `{SitesAvailable}/{name}.conf`, a link that resolves to exactly that path is dead either way. So in the unsealed branch I'll run a single probe: `test "$(readlink link)" != site || rm -f link`. That removes the link only if it points at the conf we are about to delete. When there is no link, `readlink` prints nothing, the test succeeds and nothing is removed. A link to a different target is also kept. I'll make this step best-effort and not check its exit code. The doc comments on `SiteEnabledByUs` and on step 1 and step 3 of Ensure need rewording, because "the rollback doesn't touch the link" is no longer true.

For the test I need a real failure exactly between the `ln` and the seal, using otherwise real shell operations. A `DispatchProxy` over `IFileReloadOps` that forwards everything to `ShellFileReloadOps` fits. It throws `IOException` only when `WriteFileAsync`'s content argument contains "enabled-by", which matches only the sealing write. The test runs `EnsureAsync` on a fresh port (18446), expects the `IOException`, then calls `UndoAsync`. It asserts that undo returns true and that `nginx -t` passes afterwards. That last check is the one that proves no dangling link is left.

In the same test class I'm tightening the HAProxy scenario. After the plain deploy, no file under `ApacheVhostRewriter.StateDirectory + "/backups"` should contain the old key PEM. The failing no-reload handler now gets a `ConfigTestCommand` of `haproxy -c -f` on the config. The result steps must include a successful `PreflightConfigTest` entry, and the rollback must still be verified. Whether the handler already records that step name exactly, and already keeps key material out of backups, still needs a look in the handler code. These assertions pin that behaviour down.

One edge case is worth keeping in mind. `readlink` without `-f` compares the raw link text. We create the link with the same quoted absolute path, so the strings should match. A link an operator wrote with a relative target to the same file would not match, and it would be left in place.